Calls across the BattleStage partial files carry redundant explicit casts on literal arguments, for example a `(SteeringAgent)null` passed to `ComputeFractionK` or a `(short)13` passed to the shot helpers. They make these methods harder to read. The casts should go wherever overload resolution and behaviour stay exactly the same.

In this file, two spots compute dx and dy from ClipLeft/ClipTop minus X/Y and then call ComputeFractionK(dx, dy, (SteeringAgent)null). A cast on a bare null only matters if several overloads could accept a null third argument. So before I drop it, I need to check that ComputeFractionK has no competing overload that would make the call ambiguous or bind to a different method. If it has only the SteeringAgent form, the cast is pure noise.

The same cleanup covers the other partials: the literal shot ids passed as (short) to FireAimedShot, FireSkillShot and QueueMoveEvent, plus (sbyte)0 and (Actor3)null in one FireSkillShot call. Constant ints convert implicitly to short or sbyte when they fit, so dropping those casts is fine. I keep the narrowing casts on non-constant expressions, such as (sbyte)shotLevel and the (short) time difference, because those narrow real values. Behaviour must not change, so a build plus the existing battle tests should confirm the same overloads are chosen.